In class-library projects, the create-registry-key action generates My.Computer.Registry, which those projects cannot reach. They reach the registry through the _computer field instead. The action currently applies the _computer receiver to WPF projects. It should use _computer for class projects and keep My.Computer elsewhere, so that the generated code builds.

When the action is used from a function, the code checks whether Tools.GetCurrentProjectType() equals Projet.Types.WPF. If it does, the receiver text is built around the _computer field, and Param2 is joined in as the hive name. Every other project type gets My.Computer.Registry. The project type being tested is the wrong one. Class projects are the ones without My.Computer, and the new form's code preview already chooses "_computer.Registry." for Types.Class. The action and the preview should produce the same receiver, so the condition changes to Types.Class. I am keeping the comment in line with that. I'm not changing the key handling: Param1 still goes through TransformKeyVariables as a raw snippet.

With the new condition, WPF projects go to My.Computer.Registry. I should confirm that this is correct for WPF. The using for CyvoLio.SZC.IntegratedScript.Basic also looks unused, so I'm dropping it, but I need to confirm the file still compiles without it. A test should check that each project type gets the right receiver text, matching the form's preview.